Removing a tab from the document tab control does not keep the selection on the tab that was selected. Removing an earlier tab silently moves the selection to a different view. Removing the selected tab should leave nothing selected, not some arbitrary neighbour. Callers need the selection to stay predictable.

Today the control's RemoveTab takes the tab out of the list and shifts the later tabs left, but it never touches selectedTabIndex. The stored index then points at whichever tab slid into that slot. If an earlier tab is removed, the selection jumps to the tab after the selected one. If the selected tab itself is removed, the index quietly lands on its successor, or past the end. The example app even depended on that side effect. I want the index to follow its tab: decrement it when a tab before it is removed, and set it to -1 when the selected tab is removed. That is better than picking a replacement inside the control, because which neighbour to show is a caller decision.

The example's RemoveTab then has to choose a tab itself. It tries the same index first, then index - 1, which also covers closing the last tab.

The test should pin both cases. It selects a middle view, removes index 0, and expects SelectedTabIndex 0 with the same SelectedControlView. It then removes the selected view and expects -1 and a null view. AddTab probably inserts at the front, which is why the titles read "Before" and "After".